Three problems in the vocabulary document editor. First, if I am typing in a cell and then cut, paste (whole rows or one language column), undo, redo, delete or sort, the command runs against the word list as it was before my typing, so the typed text is lost or lands in the wrong place. Every such command should finish the edit first. Second, the star commands for a single language are not enabled or disabled as the selection changes. Third, a quiz result waiting for the editor should open only after the editor has fully regained focus, never out of order.

Right now the document commands start their work straight away. ExecuteCommandCut calls CopySelection, and ExecuteCommandPaste, PasteSingleColumn, ExecuteCommandUndoCommand, ExecuteCommandRedoCommand, ExecuteCommandDeleteItems and Sort all go directly to the document. An edit begun with StartEdit can still be open when they run, so the text typed into the word's strings has not been committed. The command then works on an older list, or the late commit lands on a row that has since moved or gone.

The fix belongs in the view model, not the window. Menus, keyboard shortcuts and context items all reach these Execute methods, and the focus does not always leave the edit box first. So I call StopEdit at the top of each of them. For undo, this makes the typed text a step of its own, and undoing then reverts exactly that typing, which I think is what a user expects. For redo, committing the edit probably clears the redo stack, so redo does nothing, and the typed text stays. For sort, the rows are ordered by the text just typed. I still need to confirm that StopEdit is harmless when no edit is running, because every command now calls it unconditionally.

The star commands are a separate gap. The selection-changed refresh calls RaiseCanExecuteChanged on CommandSetStars, CommandClearStars and CommandToggleStars, but the six per-language variants (Language0 and Language1 for set, clear and toggle) are never asked again. Their menu items keep whatever enabled state they had at startup. I add them to the same refresh, next to the general star commands.

The third problem is in the navigation handler that opens _ViewToOpenOnFocus. It clears the field first, which still guards against opening the view twice. It then awaits Task.Run, and inside that it calls CheckBeginInvokeOnUI to get back to the UI thread. That detour through the thread pool makes the order nondeterministic. The result window may open, take the focus and start its own navigation before this one is done. The dispatcher already has RunLaterOnUI, so I queue OpenView there directly. The opening then always follows the current navigation, and no thread hop is involved. The editor window's search-box focus handling has the same ordering issue and should use RunLaterOnUI too. The editor window also needs to wire the model so that it reopens the queued view and refreshes when the window is activated again.

The test support has to act like a real UI thread for this to mean anything. The immediate dispatcher runs RunLaterOnUI actions at once, which hides the ordering. It should be replaced with one that runs CheckBeginInvokeOnUI at once but queues RunLaterOnUI actions until the test drains them. With that, ResultShown no longer needs its own synchronization context and posted-callback loop. The test view opener can run a hook as each view opens, so a test can check what happens while the window takes the focus.

The tests should pin down one scenario per command. Start typing in a row, run the command, stop editing, and check the word list. Cut removes the selected row. Sort by language 1 uses the new text. Undo reverts the typing. Redo keeps it. Delete works on the edited list. A single-column paste fills the other language while keeping the typed text. A whole-row paste appends after the committed row. A second test subscribes to CanExecuteChanged on all six per-language star commands and checks that selecting a row raises each of them, in order.